Capturing an image while a run is playing brings the side menu and code list back afterwards, even though they were hidden before the capture. After a capture, the UI should return to exactly what was visible beforehand, with the panels staying hidden during a run.

Right now hideUI switches off sideMenu, the plan list, codeListDisplay and topMenu before a capture. Afterwards, restoreUI always turns topMenu back on. It turns sideMenu and codeListDisplay back on whenever isPaused is false. That condition is the only guard, so if the panels were already hidden, they reappear once the capture finishes. This probably covers a run started with the play button, where the side menu is off. restoreUI has no record of the earlier state.

I'll store sideMenu.activeSelf in a new panelsShown field at the start of hideUI. restoreUI will then require both !isPaused and panelsShown. I'm using the side menu's state for the code list too, because the two are shown together. A test should click play, click GenerateImage, let a frame pass, and check that sideMenu.activeSelf is still false. The existing check that the screenshot message box disappears should still pass.